The integration controller actions still depend on WelroMex's own integration service interface and placeholder injector. They need to run on the shared PriraTor EIS integration service and its filter context, with session access supplied explicitly, so that upload integrations keep resolving instances and building settings.

Right now IntegrationInstanceAction takes an instance id and WelroMex's IIntegrationService. It looks up Instance through GetIntegrationInstance and calls the default base constructor. Subclasses reach the session through GetSession, so probably the base needs an ISessionService handed to it. The plan is to import IIntegrationService from PriraTor.WebApps.Integrations.EIS, call GetInstance instead of GetIntegrationInstance, and add an ISessionService parameter that goes to base(sessionService). The WelroMex.Integrations, WelroMex.Interfaces.Services and PriraTor.IntegrationServices.Client usings come out, and WelroMex.Session goes in. The try/catch that rethrows stays as it is.

Every derived action has to change too, because the constructor signature changes. UploadIntegrationAction and GetUploadIntegrationBuiltInSettingsAction must take and forward sessionService. Their callers, probably controllers, still need a look so they pass a session service. The builtin-settings action also moves to an IFilterContext and Settings.BuiltIn. The upload list call becomes GetInstances. A test should show that Instance gets filled through GetInstance for the given id and that the session service reaches the base.